The generator's upward search for a placement spot (stepping `offs` from `j`) stops at the wrong tiles. It halts as soon as a tile is off-road or a detail tile nearby is taken, so items can land on occupied or unsuitable spots. The search should keep stepping until it finds a spot that passes `CheckForRoads`, has no road tile, and has free detail tiles, or until it reaches the upper limit.

The current loop increments `offs` only while every clause holds at once: `CheckForRoads` is false, `j - offs` is above 20, the road tile at `[i, j - offs]` is non-zero in both coordinates, and the nearby detail tiles are empty. Any single failing clause ends the loop. So it stops on the first tile that already holds a detail, or that has no road. That is the opposite of a search for a valid spot. The intent is probably "advance until the position is acceptable", which is a negation of a conjunction. I write it as a bound check followed by a negated group of the acceptance conditions. Acceptable means `CheckForRoads` is true, the road tile is zero in both X and Y, the detail tiles at `[i, j-offs]`, `[i-1, j-offs]` and `[i, j-offs+1]` are clear, and the detail tile at `[i-1, j-offs+1]` has a zero Y.

Putting `j - offs > 20` first means the loop ends at the limit before any tile checks run there. When the search runs out, the caller ends up with an `offs` that may not be valid, so the code after the loop still needs a look. A test should cover three cases: a column with occupied detail tiles above `j` skips to the first free spot, an all-occupied column stops at the bound, and the result never lands on a road tile.